When the app starts, or reads the monitor's state back after Init, it is supposed to select the mode the monitor reports. Today it looks at the wrong reported value, so the selected mode, and the profile the read-back lands in, can differ from the monitor's actual picture mode. The app should select the mode that matches the monitor's current picture mode.

Both LoadMonitorStatus and viewModel_OnGetMonitorStatus walk the returned BaseCmd list. They set lastMode from the command whose CmdType is CommandType.Mode, provided its CmdValue lies between 0 and ModeProfiles.Count, exclusive of the upper bound. The mode that indexes ModeProfiles is the monitor's picture mode, the one stored as the profile's CurMode. I believe CommandType.Mode carries some other value, so lastMode can point at the wrong profile, or stay unset when that value is out of range. The fix is to key on CommandType.PictureMode in both places. I keep the bounds check unchanged, since a picture-mode value outside the profile list still should not index it. I also update both doc comments so they say which reported value is meant.

The same two handlers exist in a sibling control, and I make the identical change there. That control's ChangeMode also needs work. When it switches to a preset mode below DataCenter.StandardNumber, it currently does not update lastMode, so a later read-back comparison could use a stale mode. It should set lastMode there too. Custom mode 9 is left alone. A test should feed status lists containing both a Mode and a PictureMode command with different values. It should assert that lastMode follows PictureMode, and that an out-of-range PictureMode leaves lastMode unchanged.